Levels beyond the fifth never unlock from the main menu, even when the level before them has a star. The sound toggle and the volume slider also drift apart: switching sound off or on leaves the slider at its old value, which can bring the volume back. Saving should write progress to disk, not add to the score again. All levels should unlock correctly and the sound controls should always agree.

The unlock pass in the menu setup loops with a fixed bound of 5, so it only ever reaches levelStars2 to levelStars5. A locked level six or higher stays locked even when the level before it has a star. I'll bound the loop by PlayerPrefs "levelMax" so it covers every level. That still needs a check that levelMax is set before this runs, because a zero would skip the pass entirely. Save() currently adds scoresOnCurrentLevel to "scores", so every call credits the level again. I'll make it just call PlayerPrefs.Save(). Where the level's score gets credited exactly once on a win still needs a look, probably in the win path. A test should give scoresOnCurrentLevel 100, win, and expect "scores" to be 100.

For sound, btnSoundOnOff and btnSoundSet set AudioListener.volume but never touch sliderSound. The slider probably drives the volume itself, so a stale value can undo the toggle. After toggling I'll copy the volume into the slider. btnSoundSet with 0 forces the slider to 0. In btnSoundSet, turning sound on lifts the slider to 1 only if it sits at 0, so a chosen level like 0.3 is kept. Tests should start with sound 0, toggle on, and expect volume 1. They should also slide to 0.3, toggle off and expect pref and volume both 0, then expect volume 1 after btnSoundSet 1. A last check is that LevelButton6 is unlocked when levelStars5 is 1.